The quest bridge gives the UI no way to reach the goal roadmaps held by the achievement system. A goals screen needs to list each roadmap (a goal topic), the milestones inside it, and the goals in each milestone. It also needs the special goal that completes a milestone and the one that completes a whole roadmap, each wrapped as a quest view object of the right achievement type. Without this, the goals UI cannot be built on top of the bridge. Lookups must not throw when the achievement data is missing or an index is out of range.

Right now the quest bridge exposes quest items as lists of QuestVO, and it handles level-up dispatch and debug claiming. It does not read roadmaps at all, even though the AchievementComponent on Stage.World holds them as RoadmapTab objects. Each RoadmapTab has a MilestoneTabList and a CompleteGoalData. Each MilestoneTab has a GoalList and its own CompleteGoalData. To render goals, the UI needs count/item accessors like the ones it already uses for other list data, keyed by roadmap index, milestone index and goal index.

I'll follow the Count/Item naming pair so the binding side stays consistent, with GetRoadmapsCount/GetRoadmapsItem, GetMilestonesCount/GetMilestoneItem and GetGoalQuestCount/GetGoalQuestItem. I'll add two more for the milestone-completing goal and the roadmap-completing goal. Goals come back as QuestVO, not raw AchievementData, because the UI already consumes QuestVO. I build them the same way as elsewhere, with the AchievementData and the InventoryBridge from Root. The callers pass a category, and I map it through CategoryTypes to set AchievementType. If the category has no mapping, I leave the VO's default type alone. That matters because DebugClaimAllRequest filters on AchievementType.

Robustness matters more than anything else here. The global component may be absent, so a private Roadmaps property falls back to an empty list. Every index lookup uses ElementAtOrDefault with null-propagation, and counts coalesce to 0. An out-of-range roadmap, a milestone with a null GoalList, or a missing CompleteGoalData therefore gives 0 or null instead of an exception. CreateQuestVO returns null for null data, so the item getters can return null, and UI callers probably need a check to handle that. A small GetMilestone helper avoids repeating the two-level lookup. Building a fresh QuestVO on every call is simple but allocates each time. That seems acceptable for a panel, but I can cache later if needed.

Tests should cover these cases:
- With no AchievementComponent, every count is 0 and every item is null.
- Negative and too-large indices at each level return null/0.
- A goal fetched with a mapped category carries that AchievementType.
- The milestone- and roadmap-completing getters return VOs built from the matching CompleteGoalData.